We can convert a condition written against one model type into the same condition on another type with matching property names. Nothing checks that this still works when the condition also refers to a static member such as string.Empty. Such conditions are common in filters, so we want this case covered and kept working.

The Convert extension in Obverel.Domain.Common.Linq takes an Expression<Func<TFrom, bool>> and produces an equivalent lambda over another type. I expect it rewrites the parameter and rebinds member accesses by name onto the target type. A static member access such as string.Empty has no instance expression, and it belongs to neither model type. A rewriter that assumes every member access has an instance, or that tries to look the member up on the target type, could fail on it. I have not confirmed what the converter does today, so I want a test to settle it rather than guess. This work only adds coverage; I am not changing the converter here.

I will add a LinqConversionTests class beside DateConversionTests, with two small nested classes, Stored and Shown, that each have a Name string defaulting to empty. The test converts s => s.Name != string.Empty from Stored to Shown, compiles it, and checks two cases on Shown instances. A named instance must return true and a default instance must return false. Compiling catches a malformed tree, and the two cases show that the comparison still uses the instance property while string.Empty stays untouched. The file needs using directives for the Linq namespace and System.Linq.Expressions.